Setting the control read-only or locked before it has been added to a parent throws a NullReferenceException when ReadOnlyBackColor is left empty. Forms that configure these properties before adding the control to a container crash. The control should handle having no parent.

Today updateLockStatus picks the read-only background by checking whether ReadOnlyBackColor equals Color.Empty and, if so, reading this.Parent.BackColor. The summary comment even warns that Parent must not be null. That holds once the control sits in a container, but setting ReadOnly or Locked right after construction has no parent yet, so the dereference throws. I'll reorder the choice: use ReadOnlyBackColor when it is set, otherwise Parent.BackColor when a parent exists, otherwise m_DefBackColor, the normal back color captured in the constructor. I'll also rewrite the comment to describe this fallback.

An alternative is to skip updating until the control gets a parent. That would leave TabStop and Enabled unapplied for a while, which seems worse. The fallback does leave a stale color when the control is parented later. Probably a ParentChanged hook would be needed to recompute it, and that is worth a look. A test should set ReadOnly on an unparented instance with an empty ReadOnlyBackColor and assert that nothing throws and BackColor equals the default. It should also check that the parent's color still wins once a parent exists.